The game keeps its state in static fields (for example Game.boxs and Dialog_Pack.last_dialog_int). Under the test engine those statics carry over from one test to the next, so the outcome of a test depends on what ran before it. Every engine test should begin from the game's initial static values, as a fresh process would, so tests pass in any order and can freely set up static state.

Right now the EngineTest constructor only points PLAYERPREFS_FILE at a temp file, calls EngineHost.Reset, hooks Output to the log and seeds Random. Nothing touches the game's own statics. So a test that sets Game.boxs, or one that advances a counter like Dialog_Pack.last_dialog_int, leaves that state behind for the next test. Listing every static by hand would miss new ones. I'd rather take a snapshot once, by reflection over the game assembly, of every static field that is not a literal and not readonly. I skip generic type definitions, because an open generic's statics cannot be read.

Snapshotting the references is not enough. An array or a List stored in a static would be mutated in place and taint the snapshot. So I copy arrays with Clone, and generic IList values through their copy constructor, both at snapshot time and on every restore. Other values are restored by reference. Nested mutable objects stay shared, and I accept that for now. Readonly statics are also left alone. A test should check that Game.boxs changed in one test starts fresh in the next.